The page-indicator dots under the world selector can end up in the wrong state. If a dot is switched on and off quickly, for example during fast page changes or unlocking, the older fade keeps running and fights the newer one. The dot's final look should always match its latest state.

Right now `SetNavImageState` calls `parentHandler.StartCoroutine(DoSetImageState(...))` on every change and throws the handle away. When the same dot gets a new state before its previous fade has finished, both coroutines run at once on that `Image`. Whichever one finishes last wins, and that can be the stale one. The result is a dot that stays lit or dim against the current page, or that flickers.

I'll keep a dictionary from each `Image` to its running `Coroutine` on the Navigator. Before starting a new fade I stop the old one for that image, if there is one. Keying by image keeps fades on different dots independent, which a single shared handle would not. Stopping a coroutine that has already finished is probably harmless, so I don't need to clean up entries. A test should switch a dot's state twice in quick succession, let time pass, and check that its colour matches the final state.